A swipe whose finger pauses before lifting produces no move. If a player drags up, rests the finger for a frame, and then lifts it, the snake does not turn up, even though the total travel is well past the tap threshold. A resting finger should not throw away the swipe. The direction should come from the whole gesture, measured from where the touch began.

In PlayerCtrl, a Stationary touch phase clears m_ctrlDir and also overwrites m_oldMousePos with the current position. That position is the anchor the end-of-touch classification measures from, so when the finger lifts at the spot where it rested, the measured travel is zero. The gesture then reads as a tap, or as nothing. The fix is to stop resetting the anchor on Stationary. Clearing m_ctrlDir there can stay. Moving the anchor to every resting point would also misjudge a slow swipe that rests partway and then continues, so the origin of the touch is the right reference.

The test helper sends Began, then Ended, one frame apart. I'll give it an optional holdStill parameter that inserts a Moved frame to the target point and a Stationary frame there before Ended. The existing test then gets one more case: finger 0 travels (0, 40) with a rest before lifting. It should add e_up to the recorded moves and leave the tap count at 1. The earlier expectations stay as they are: 12px or less is a tap, 45 degrees decides the axis, and a second finger is ignored. I'll rename the test so it says that rests are covered too.